This step's view model no longer builds against the current shared dispatch and region services. Their parameter names differ from the named arguments used here. The step needs to compile again and behave exactly as before: the blocking UI-thread call, the config-changed notice published after 15 ms, and StartView activated as the ribbon tab.

The view model calls three services with named arguments: `DispatchService.Invoke(execAct: ...)`, `DispatchService.DelayedExecute(execAct: ..., delayInMilliseconds: 15)` and `RegionAdmin.ActivateView(viewType: ...)`. Named arguments bind by parameter name, not position. Because the services now declare `method`, `delayByMilliseconds` and `viewTypeToActivate`, these calls fail to resolve even though the types and order still match. The same service update probably explains why the TestRun view model's `StateStorageService.Instance.Retrieve` call has to pass its result with `out` instead of `ref`.

I could switch to positional arguments and avoid tying the code to parameter names at all. I prefer to keep named arguments with the new names. They make the 15 ms delay readable at the call site and keep the style of the surrounding code. The lambdas and the value 15 stay the same, so behaviour should not change: the empty `Invoke` still blocks until the UI thread runs, and `SystemConfigDataChangedEvent` is still queued 15 ms late so the L3 region views can subscribe first. Other callers of these services still need a look for the old names. The build itself pins most of this down. A test could also confirm that the config-changed event is published after the delay and that StartView is the activated view.